Passing a video file on the command line does nothing useful today. The program always opens the window. Running it with a file path should instead convert that file to mp3 beside the original, with no window, and print progress as it goes. This makes scripted or batch conversion possible.

Right now Main hides the console window and always starts the WinForms UI. The cli method exists, but nothing calls it. It takes args[0] as the input, builds an FFMpegWorker for "mp3" into the input file's directory with a null resolution and Quality.High, and then never starts it. There is also a ShowEncodingProgress helper that takes EncodingProgressArgs, and it is unused on this path. To get a headless conversion I need to branch early in Main. When args is non-empty, I call cli and return before EnableVisualStyles, so no form is ever created.

Inside cli I subscribe to the worker's ProgressChanged and hand ShowEncodingProgress a new EncodingProgressArgs built from e.ProgressPercentage against 100. Then I call StartEncoding directly with the worker as sender. This reuses the existing printer instead of writing a second one.

Only the first argument is used, and Main checks only that it exists before calling cli. The output path now joins with Path.DirectorySeparatorChar instead of a hard backslash. That matters because the tests run ffmpeg from /usr/bin. A test should run the program on a short clip and check that an .mp3 appears beside it and that progress is printed.